When the main window loads the restaurant list from the supplier and the supplier refuses the request, for example because the API secret is wrong, the user is never told why. The window just tries to build the grid from whatever came back. The supplier's answer should be reported to the user the way other calls report it, and the grid should only be filled when the request succeeds. A successful load should still show the supplier's restaurants as before.

Today RestoranlariYukle calls GetAllRestaurant on a RestaurantsController and goes straight on to build a DataTable with id, name and further columns from the response. It never looks at whether the call succeeded. A 401 caused by a bad secret therefore goes unreported and the grid gets built from an error body. The window already has a Sonuc helper that other calls probably use to show the outcome, so the fix is to pass the response to Sonuc first and return early when IsSuccessful is false. I prefer this to writing a separate message box here, because it keeps the refusal text consistent with the rest of the form.

The test has to work through the private method, so it uses reflection against the Trendyol fake the other tests already use. With the correct keys, the call must raise no windows, and grRestoranlar must hold exactly one row that reads "TR1 Kızılay Şube OPEN". After setting EntegrasyonBilgileri.ApiSecret to a wrong value, the same call must produce exactly one window. Its text must start with "İşlem başarısız: 401 " and contain "unauthorized". That pins down both that the refusal is shown and that Sonuc produces no extra window on success. The exact wording depends on Sonuc and the fake server, which still needs a look.